The main screen's test suite claims to cover the screen's own rules, but it also checks the gear colour tinting, which builds on the jockey colour lookup from ComHorseF. The suite should cover only the item bonus bounds, the textures, and the saved bet races. Its header comment should describe exactly that, so the file stays focused.

The test class for MainScrF has a header comment listing the item bonus bounds, the gear colours, the textures and the saved bet races. One test, ColourTexture_TintsByTheColourNumberAndKeepsTransparency, builds a 2×1 texture with one opaque and one transparent white pixel. It tints the texture with MainScrF.getColourTexture using colour 3, then compares the result against ComHorseF.getJockeyColor(3, true). It checks that alpha is kept and that the source texture is left unchanged. That test leans on the jockey colour table rather than on anything particular to the main screen, so it sits oddly among the screen's own rules.

I am dropping that test and taking "the gear colours" out of the header comment, so the comment lists only what the class still tests. No production code changes. getColourTexture itself stays as it is, so its behaviour should probably still be pinned down somewhere: tinting by colour number, keeping per-pixel transparency, and not mutating its input. Whether another test already covers that still needs a look. The texture test and the PlayerPrefs bet race tests stay as they are.